When the sixteen puzzle pieces are all completed through the checkfucntion11 path, the box unlocks but the Next and Back buttons stay where they are. Every other completion path moves them away. The comment above the method even records this as a known difference. This path should behave like the others, so the puzzle ends the same way whichever check fires last.

Today checkfucntion11 checks that GameManager.Instance.Test1 through Test16 are all true. Only then does it restore full colour on the Box and Box2 tk2dSprites and enable the Box's tk2dButton. It does nothing with Next_button or Back_Button, and the doc comment above it says so: finishing through this path leaves both buttons on screen. The sibling check functions handle the end state differently, so the screen looks different depending on which check completes the puzzle. The clean fix is to give this method the same button movement. Inside the existing all-true branch I'll add iTween.MoveTo calls that send Next_button to x 6.72, y -2.6 and Back_Button to x -6.72, y -2.6 over 1.5 seconds, linear, with no loop. That should match the other variants, though I should confirm their targets.

I'll keep the tween inside the condition so a partly finished puzzle never moves the buttons. The stale comment goes, since it would now be wrong. Pulling the shared unlock into a helper is tempting. For now I'll keep it local to this method rather than touch the other variants. GameObject.Find only returns active objects, so the button names have to match what is in the scene. A test should complete all sixteen flags, call checkfucntion11, and check that both buttons end at those coordinates and the Box button is enabled.